When a saved practice has a header logo but no logo image, the form loads the default template logo from PrHdLg.tth in the practices template folder. After that load, the file stays open and the image's resources stay held until garbage collection gets to them. Replacing or editing the template logo can fail while the application runs. The file should be released as soon as the logo is loaded.

Both branches, the left logo and the right logo (the right one only when there is no left logo), build the logo with new Bitmap(Image.FromFile(...)). The Image that FromFile returns is never disposed. GDI+ keeps the source file open for as long as that Image lives, so PrHdLg.tth stays locked and a GDI handle is held until the finalizer eventually runs. The Bitmap copy does not depend on the source Image, so I can dispose the source right after copying. Wrapping FromFile in a using block, with the Bitmap built inside it, is the smallest fix and keeps the code the same shape. I don't want to load from a stream instead: a Bitmap built straight from a stream needs that stream to stay open, which brings back the same problem in a different form.

I have to fix both branches. The ImgScale reset to 100 stays as it is. This fits a wider cleanup of undisposed resources, such as the dialogs that now get disposed after ShowDialog. A test should check two things after the logo loads: the template file can be opened for writing or deleted, and TemplateLogoImage is still a valid bitmap with the right size.